In the timetable summary query, routes whose trips have no journey pattern (jp_pattern_id is NULL) come back with wrong figures. Their dummy counts come out empty, and their trip and shape counts come out as zero, even though trips exist. Those rows should get the same counts as routes that do have a pattern, so the summary matches the actual data.

The query builds its per-route rows from LJ_TS and left-joins two grouped subqueries onto them. LJ_TSD carries the dummy counts and is grouped by timetable_id, route_id and jp_pattern_id. LJ_TT carries TripsCnt and ShapesCnt and is grouped by the same three columns. Both joins match jp_pattern_id with plain equality against LJ_TS.jp_pattern_id. In SQL, NULL = NULL is not true, so when a route's pattern is NULL the grouped row with NULL pattern never matches. The left join then fills in nothing, and the existing comment says a route with no trips gets TripsCnt and ShapesCnt of 0. So routes without a pattern look as if they have no trips.

The fix is to compare jp_pattern_id NULL-safely in both joins. The IS operator fits: it is true for equal values and for two NULLs, and it is probably supported since the engine looks like SQLite. That still needs a check against the connection in use. I keep plain equality on timetable_id and route_id, because those are probably never NULL. Other subqueries further down that join on jp_pattern_id may need the same change, so I still need to look at them. A test should set up a timetable with a route whose trips have a NULL jp_pattern_id. It should assert non-zero TripsCnt and ShapesCnt and the correct dummy count, and check that rows with a pattern give the same results as before.